Three behaviours have no test coverage, so a regression in any of them would go unnoticed.

First, a city's health and growth bar should be drawn once for each update, not stacked on top of an earlier copy.

Second, a city that has lost all its citizens needs 20 food for its first one. Its food stock should grow over a turn, and its growth bar should show the stock as a share of that 20.

Third, an AI civilization should decide for its units about once a second of its turn, not on every frame.

Tests should pin down all three.

The existing city-bar test only checks that the population label and the two fills are present: green 0,255,0,255 for health and 210,125,44,255 for growth. Presence would still pass if the bar were drawn twice, leaving duplicate rectangles in the map dump. I can catch that cheaply. I collect every "rect ..." line from the map with a regex and assert that the list equals its own Distinct(). Any rectangle drawn twice then fails the test.

The zero-population case fits at the end of the test that already founds a city and has a worker beside it. I set city.Population to 0 and the single FoodResource in StorageResources to 0. The city then makes nothing, so tapping end turn should select it first rather than ending the turn. I assert that with Assert.Same on SelectedUnit, then open the production tab and build the granary ("粮仓"). The granary is meant to cost no food, so the food count stays clean. After EndTurn the population must still be 0, and the food must fall in the range 1 to GConst.FoodSurplusPerPopulation − 1. That shows the stock grew without yet producing a citizen.

For the bar I parse the growth rectangle's x and width. I then find the health rectangle that starts at the same x and take its width as the full bar. The growth width should equal that full width times food.Count over FoodSurplusPerPopulation. I compare with xUnit's precision argument of 1 decimal place, parsing with InvariantCulture so the test does not depend on locale. Matching health by the growth x matters, because the map may hold other green rectangles.

The AI throttle is harder to see from outside. The harness only runs frames and looks between them. My plan is to clear watched.CurrAIUnit before each frame of an AI's turn. If the AI makes a pass during that frame, it sets CurrAIUnit again. Counting frames where it is non-null afterwards gives the passes, and passes < frames / 2 shows they are throttled.

Some edge cases shape the counting. A frame only counts if the civ I cleared is still CurrentCivTurn and the scene is GamePlaying. A turn hand-off or a leader dialog between frames would otherwise be misread. I skip the first two turns so each AI has had more than a second of frames, and the first immediate pass does not dominate. I run five turns.

This needs a hook into the frame loop. The hook belongs on EndTurn, which already drives RunUntil. I add an optional Action eachFrame after keep, so existing callers stay unchanged. When eachFrame is given, I call AnswerLeaders only while the scene is not GamePlaying. Checking for leaders on every frame is probably what makes frames slow. Slow frames would make nearly every frame last a second or more, so passes would legitimately land on many frames and the test would lose its meaning. Leaders only need answering while they hold the game, so this keeps the behaviour and the frames quick. I also extend the doc comment on EndTurn to say so. The call that ends turns with eachFrame null keeps the old every-frame AnswerLeaders path.